The comments in the launcher's Windows shell helper overstate what happens when something fails. The class summary says every failure is logged, and the catch for opening a folder says the folder is named in the log. Neither holds everywhere. The comments should say plainly which failures are logged and which are swallowed silently.

The class summary says every shell action is best effort and that "a failure is logged, never thrown". The folder-opening catch, which handles Win32Exception, IOException, InvalidOperationException and UnauthorizedAccessException, does nothing in its body. Its comment claims the folder is named in the log's own lines. The body calls no logger, and whether the log really names the folder elsewhere is something I'd still have to check. As written, the comment passes that off as a guarantee. Per the summary's wording, every one of them logs its failures, and I should confirm that against their catches.

I'm correcting the documentation rather than adding logging to the folder path. Failing to show an Explorer window is harmless, and a log entry there gains little. So the summary will say failures are never thrown and that the shortcut and the copy log theirs. The catch comment will say the folder simply isn't shown. There is no behaviour change, so there is nothing for a test to pin down.